The server admin test waits for the server's log file by blocking a thread inside an async test, and its stdout-reading loop hides the append inside the loop condition. The test should wait without blocking and read output in a clearer, equivalent way.

Right now the background reader calls `p.StandardOutput.ReadLine()` and appends to `output` as a side effect inside the while condition. It stops once the accumulated text contains `waitFor`, or when the stream ends. That works, but the mutation buried in the condition is hard to read. It also means a line is always read before `output` is checked, so if `output` already held `waitFor` the loop would still wait on one more read. After that, the test polls `palserver.log` with `Thread.Sleep(100)` for up to 50 tries inside an async method, which ties up a thread for no reason.

I'll restructure the reader so the condition first checks `output.Contains(waitFor)`, then reads a line. The append moves into the loop body. The stop conditions stay the same: `waitFor` is seen, or the stream reaches null. The polling loop keeps its bounds of 50 tries and fewer than 2 lines, but awaits `Task.Delay(100)` instead of sleeping. That leaves `System.Threading` unused, so its using directive goes. The assertions on `output` and the `ls-tree` listing stay unchanged. They should still pass once the git begin, new branch and git end markers appear in order.